The card classes call the shared base-object helpers under a different name in almost every card: releasing the edit lock, the two code checks, saving, loading and numbering. The same operation is hard to recognise from one card to the next. Every card should call each operation by one consistent name that says what it does.

In this number-series card, the edit routine ends by calling UnlockRecord, whatever the dialog result. Validation calls two overloads of CheckUniqueValue. The short one takes the field caption, Code, DoNotAllow and the form-action flag. The long one adds a table name and a caption and checks the code against another table. Sharing one name hides that these are two different checks. Other cards do the same jobs with other names, such as FinishEditing, CheckDuplicate or CheckUniqueKeyIsValidInTableGroup. I am moving every card onto a single set: ReleaseLock, CheckEmptyValue for the single-field check, and CheckDuplicateValue for the cross-table one. I am not keeping one overloaded name, because the overload is exactly what makes the two calls look alike.

For this card that means three call-site renames. The arguments, the order of the checks and the early return with false stay the same. The comment above the checks still describes both as uniqueness checks, so it probably needs a second look against the new names. The base class must expose these members with matching signatures, and every other card using the old names has to move too. A test should confirm that an invalid Code still makes validation return false at the first failing check, and that the lock is released on both OK and cancel.